Fixed labels built in code, such as the roulette title and the new-monster title, read their translation once while the scene is built. When the language is forced or changes, these labels stay in the old language. They should follow the active language, like other localized UI.

Today the code calls text with TextLang.get("roulette") or TextLang.get("new_monster"). That bakes in whatever string TextLang returns at construction time. Setup now reads a GAME_LANG environment variable into globals.forceLang. If that value, or any later language switch, takes effect after these labels are built, they stay wrong. The fix is to keep the key and not the resolved string, so the label can localize itself through a langText helper. That helper probably attaches whatever component the project uses for localized text. I need to check its exact behavior. langText must return a component, as text does, because callers elsewhere chain .gameObject onto it.

I am keeping plain text for labels whose content is set at runtime, such as empty strings. This file only touches the two fixed titles, and the same swap is going on across the other scene builders. A test should force a language and check that the RouletteTitle and MonsterFoundTitle show that language's strings.